The single-argument update helpers for the charge band and region config tables create a SqlDataAdapter and its connection, run the update, and then abandon them undisposed. That leaks connections and command objects. These wrappers need to release everything they create, even when the update throws.

Right now Update_tblConfig_CA_ChargeBand(DataTable) and Update_tblConfig_Region(DataTable) get a fresh adapter from their Get_..._Adapter factory and pass it to the two-argument overload. Afterwards nothing disposes the adapter, its commands, or the connection on SelectCommand, so they stay alive until finalization. The two-argument overloads take an adapter from the caller, and that caller owns it, so cleanup belongs in the wrappers that create the adapter.

For the charge band wrapper I can nest using blocks over adapter.SelectCommand.Connection and the adapter. For the region wrapper I want explicit disposal in a finally block: the connection, then the select, insert, update and delete commands, then the adapter. Disposing the adapter alone probably doesn't dispose its commands, and the shorter using form has the same gap. The explicit disposal assumes the factory sets all four commands, which I still need to check, because a null one would throw inside the finally block. A test should confirm the connection is closed or disposed after both a successful update and one that throws.